The P35 clock defaults class does not build cleanly. It has two constructors with identical parameter types in the same order: one is used positionally, and the fixed clocks call the other by named arguments. Worse, the second one accepts a `createdWithDivider` value and silently throws it away, so a caller may think it is setting something that has no effect. I want a single constructor whose parameter names match the ones the fixed clocks already use. The fixed clocks should keep exactly the defaults they get today, with nothing misleading left in the call sites.

`CyP35ClockInfoDefaults` currently declares two constructors. Both take, in order, two strings, a bool, scope, derive type, uint, double, byte, two strings, two doubles, two bools and a placement. The second differs only in parameter names and in which bool means what. C# does not allow overloads that differ only in names, so the compiler rejects this. Even apart from that, the second constructor forwards `false` for `checkTolerance` and never uses `createdWithDivider`. The named argument the fixed clocks pass, including `DEFAULT_CREATED_WITH_DIVIDER` in one of them, is therefore dead. The comment on that constructor already says the divider choice is the clock's own setting, so the parameter is misleading.

I could reorder the second constructor's parameters so the signatures differ. That would keep two ways to build the same object and keep the dead parameter. Instead I keep one constructor and rename its parameters to the names the callers use: `isEnabled`, `srcClkId`, `plusAccuracyPercent`, `minusAccuracyPercent` and `isSyncWithMasterClock`. The order, the call to the base constructor and the assignments to `SyncWithMasterClk`, `Placement`, `Domain` and `UserSetDomain` all stay as they are.

In the fixed clocks, the named argument `createdWithDivider` becomes `checkTolerance: false`. That is the value the removed overload already passed, so behaviour does not change. Any other caller that uses the old names `enabled`, `srcClkID`, `plusTolerance`, `minusTolerance` or `syncWithMaster` as named arguments will break and still needs a look. A test should build each fixed clock and check a few things: tolerance checking is off, it is enabled, and `SyncWithMasterClk` and `Placement` match what the caller passed. It should also check that `Domain` is Undefined and `UserSetDomain` is false.